Several identifiers in the Froggy Android code are misspelled. Examples are the public visibility flag on particle and trace-point components, a private emitter-creation helper, a landing-sound property and a platform factory initializer. They should be spelled correctly everywhere they are used, including tests, so the code reads cleanly and is easier to search.

ParticleComponent exposes a public auto-property IsVisiable that the render system reads before drawing the ParticleEffect. The screens set it when fireworks or the solution effect should show, and the tests assert on it. TracePointComponent has the same misspelled property, used by its drawing system's Where filter, by the jump logic and by the reset loop. Inside ParticleComponent the private static helper is called CreateEmmiter, and a local in the puzzle screen is named emiter. I'll rename these to IsVisible, CreateEmitter and emitter. I'll also fix LadingSound to LandingSound and the factory's Initializate to Initialize.

This is a straight rename with no change in behaviour, so every call site has to move at the same time or the build breaks. That includes the component factories and both test files. IsVisiable is a public property, so I still need to check whether anything binds to it by name, such as reflection-based component properties. PlatformFactory's method definition and any other callers of LandingSound also need updating. The existing tests already pin the behaviour once they use the new names.